The main window of the form does almost nothing. When it opens, the startup work in Form1_Load (clearing and filling ListBox1) never runs. The six page links ydwz1–ydwz6 do not switch pages when clicked. The close and minimize labels (guanbi, zuixiao) do nothing. Dragging the window by PictureBox1 fails, and hover effects such as underlines and the enlarged guanbi/zuixiao text never appear. The same silence affects buttons, labels, timers and drag-drop elsewhere on the form. The window's startup, navigation, dragging and hover behaviour should work again.

The handler bodies look complete. Form1_Load clears ListBox1 and rebuilds its contents. PictureBox1_MouseDown calls ReleaseCapture so the window can be dragged. ydwz2_Click hides GroupBox1 and stores sender.name in yidongkongzhi. ydwz1_MouseMove switches on sender.name to set underlines and the guanbi/zuixiao font sizes. None of them carries a Handles clause, though, so nothing connects them to events. The other partial-class files of Form1 have the same gap in Timer1_Tick, Button1_Click, the TxtFile1 drag handlers, Panel9_MouseMove and others.

I can wire the handlers either with AddHandler calls in the constructor or the load routine, or with Handles clauses on each Sub. AddHandler would need somewhere to run before Load, and Form1_Load is itself one of the unwired handlers. The controls look like they are declared WithEvents in the designer, as myWebclient is, so Handles is the simpler choice and keeps each event next to its code. This still needs checking: Handles only compiles for WithEvents fields or for the form's own events through Me, MyBase or MyClass. The shared handlers depend on the doc comments. ydwz2_Click also serves guanbi and zuixiao. ydwz1_MouseMove also serves ydbeijing and PictureBox1, because moving over them resets the underlines and font size. Its Handles list must include all of those controls, or the reset never fires.

In the timer file, Timer1_Tick turns off dsgjtimer when the worker thread ends. Once it is wired to Timer1, it should disable Timer1 itself. Otherwise it keeps ticking and resets caijiymsj every time.

A test should confirm that Load fills ListBox1 and that clicking each ydwz label and guanbi/zuixiao sets yidongkongzhi to that control's name. Hovering ydbeijing should restore 14.25 pt on guanbi/zuixiao. Timer1 should stop once runThread is no longer alive.